In the siege multiplayer setup, the local variable in SetPlayer that holds the chosen spawn point is named `side`. That reads like the player's team, which is already `PlayerSide`. Give it a name that says it is the spawn transform the archer gets parented to, so the method is easier to follow. Behaviour must not change.

SetPlayer picks a random index into either side1SpawnPoints or side2SpawnPoints, depending on PlayerSide. It stores the selected Transform in a local called `side`. Then it parents GameManager.PlayerArcherObject to it, zeroes the local rotation and position, and enables dodging. The name `side` is misleading next to `PlayerSide` and the `side1`/`side2` arrays. A reader could take it for a team identifier rather than a concrete spawn point. I'll rename it to `playerSpawn`. That matches the `spawn` index and the spawn-point arrays.

This is purely a rename of a method-local variable, so nothing outside SetPlayer refers to it and no other file needs touching. I'm keeping the if/else structure as it is rather than folding it into a conditional expression. That keeps the change limited to naming. There's no new behaviour to test. A quick check that the archer still lands at a side-appropriate spawn point with identity local transform is enough.